The render font type (the object behind ReduceTextFile) exposes members whose names say nothing about what they hold or do. RebuildTreeNode holds the font program, DetachWindow fills glyph metrics, SearchSymbol is the encoding CMap and ClearGroup means "horizontal". This makes the text and Type 3 rendering paths hard to read and review. Callers should use descriptive names such as Program and GetMetrics, with behaviour unchanged.

In this file, the Type 3 path does two things with the font. It checks whether the font's program kind is FontProgramKind.generatorAvailable, and if so it calls RenderGlyphProcedures. In RenderGlyphProcedures it casts the program to Type3FontProgram. It then asks the font to write the metrics of each glyph that has a glyph stream into advanceWidth, and substitutes 10 when slot 2 is zero. All of this goes through members named RebuildTreeNode and DetachWindow, which read like tree and window operations rather than "font program" and "get metrics".

The font type is being renamed elsewhere: RebuildTreeNode becomes Program, DetachWindow becomes GetMetrics, SearchSymbol becomes EncodingCMap, and ClearGroup becomes IsHorizontal. So each reference here has to follow. I am renaming rather than wrapping the old members in aliases, because aliases would leave two names for one thing and keep the confusing ones alive.

The inner NavigateMemory and ConnectTreeNode names stay as they are for now. Widening the rename to the program type is a separate step. The arguments, the glyph index and the zero-advance fallback all stay the same, so behaviour should not change. Besides this file, the text layout code, the font loader and the display-list builder need the same rename, and any other caller of the font type still needs a search.

Existing rendering tests for Type 3 fonts should pass without changes. A compile of the whole solution is the main check that no old name remains.